Clean up the leftover noise in the file helper code. DeleteFile and DeleteDirectory both read the TEMP environment variable and never use it. A comment even admits that temp is read but not used. The rename target is declared through an awkward cast of null. The chunked read loop states the buffer size a second time as a literal instead of taking it from the buffer. The zip extraction callback names its timestamp parameter "modifield". None of this changes what the code does, but it misleads readers and makes later edits riskier. Behaviour must stay exactly the same.

Before moving a file or directory aside, both delete helpers call Environment.GetEnvironmentVariable("TEMP") and put the result in a local named temp. The comments then say the trash name stays in the item's own folder, built from Path.GetDirectoryName, so the rename never crosses volumes. Nothing reads temp after that. The DeleteFile comment even says "temp is read but not used." I'll drop the variable in both helpers, along with that clause of the comment. The loop that draws "trash_" names keeps its condition as it is: it runs while move is null or File.Exists(move). I'm only changing the declaration of move, from "var move = (string)null" to "string move = null", which has the same type and value.

In the streaming read, the buffer is allocated as 1024 * 1024 bytes. The call to fs.Read then passes 1024 * 1024 again as the count. Today the two numbers agree, but if someone resizes the buffer and forgets the read call, the read can throw or leave part of the buffer unused. Passing buffer.Length ties the count to the allocation. The Array.Copy into bytes and the move offset stay as they are, and so does the loop's exit, which breaks when count is below 1.

The FromZip file callback names its third parameter "modifield". It passes that straight into dirtimes.Add. The directory callback next to it already uses "modified". I'll rename the parameter and its one use so the two callbacks read alike. The lambda's parameter name is local to it, so nothing outside the lambda depends on it. The dirtimes logic stays as it is: the early return for duplicates and the rule that times are applied after the archive closes.

Matching clean-ups are happening in other files: a FileInfo local renamed from dt to fi, a disposal temp renamed from x to previous, and an exception alias and a redundant object cast removed. None of these changes behaviour, so existing tests should pass unchanged. Any checks should focus on three things. Deleting a read-only file still succeeds through the same-folder trash rename. A directory delete still renames within its parent. Zip extraction still restores file timestamps and keeps the first of any duplicate entries.